Some transaction codes are sent under ServiceType.Master, for example by the template company and by the below-cost check. The masters service answers these codes with null, so those callers get no result. The masters service should hand transaction codes on to the transaction service so that they get a proper answer.

Today MasterServices sends the codes it knows to the CoreMasters BL, MasterCustomization, MasterGeneration and Migration, and answers null for any other code, as the transaction service does. A TransMethods code that arrives there therefore falls through to null. That is the cause: the callers picked the service type, not the code family. Moving every caller over to the transaction service would also work, but it touches several call sites and could miss one. So I have the masters service send transaction codes on to the transaction service, and I update the class summary to say so. There is also an alert branch that guards a missing language parameter a second time, even though the `arrParams.Length < 4` return above it already covers that case. I simplify that branch while I am in the file.

The test sends TransMethods.TestConnection to a new MasterServices with an empty session string. The connection test probably answers without a session, so the test needs no login. It should check that Status comes back true, which proves the code reached the transaction service. Under the old behaviour it would get null.